The string equality comparer in Pelvevel.Utils hashes strings with the default string hash and ignores its configured StringComparison. Under an ignore-case or culture comparison, strings that compare equal, such as "A" and "a", can hash differently. Dictionaries and hash sets built on the comparer then miss matches. Equal strings should always hash the same.

Right now GetHashCode returns obj.GetHashCode() for non-null input and 0 for null. Equality, though, goes through this.stringComparison. The existing comment even admits the mismatch. Under OrdinalIgnoreCase or an ignore-case culture comparison, Equals says "A" equals "a", but their default hashes usually differ. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups quietly fail.

The fix is to map each StringComparison value to the StringComparer that implements the same rules and take the hash from it. The framework comparers already keep hash and equality consistent, so I don't need to roll my own case folding, which would get culture rules wrong. I'll use a small static switch that returns Ordinal as the fallback, since Ordinal matches the default case. Null still returns 0. I'll rewrite the comment to match. A test should put "A" into a hash set built with an ignore-case comparison and find "a". It should also check that Ordinal still keeps the two apart.